After I accept or reject a battle invite in a mail conversation, the invite card keeps showing its accept/reject buttons until the next background sync. It should reflect the answer right away. Battle cards should also be identifiable by their invite id, so they can be found and tested.

Today the battle-answer handler sends the accept or reject. On an accept with a result it raises BattleViewRequested with the battleId from the outcome. Then it stops. The server rewrites the invite card, but the local mail view only learns of that on the next sync pass, so the card still offers an answer. The card's Box also has no name tied to the invite, so a test can't find a specific battle card.

I'll call client.SyncOnce() straight after the answer, then RefreshMail(). I'm not patching the card locally, because the server owns the rewritten state, including the battle link on accept. The sync is wrapped so a failure just defers to the regular pass. The window may be disposed, or the user may have switched account or conversation while awaiting. So I refresh only if not IsDisposed, the snapshot's accountId still equals account, and conversation still equals target. I'll set b.Box.Name to item.Battle.id for battle cards and clear it otherwise, because boxes are probably reused. A test should answer an invite and check that the named card loses its buttons without waiting for a sync.